Every departing passenger of a flight appears at once, at the start of the flight's window, which in practice means all of them at midnight. Terminals get swamped in one rush and sit empty otherwise. Passengers should instead arrive gradually over the hours before departure, all of them in by 90 minutes before it.

The spawner's `flightPassengerSpawnCurve` is set during scene setup as a flat curve, 1 at 0 and 1 at 1. If the spawner reads it against the flight's normalized time to departure as the share of passengers due so far, the whole load is due from the first moment. I only need to change the curve's shape, not the spawning code. A ramp from 0 at 0 to 1 at 0.7 lets passengers trickle in. Past 0.7 the curve probably holds at 1, so everyone is spawned by then, which should land at about 90 minutes before departure. I still need to check that against how `timeToDeparture01` is scaled.

Because the curve now starts at 0, nothing spawns at the start of the window, so an existing flight test that expects passengers soon after scheduling has to wait first. It should keep running frames until `timeToDeparture01` reaches 0.2. A new test should pin down that `nSpawnedDeparturePax` is still 0 at the start of the flight's day, and that the flight later spawns, lands and boards normally.